The password check on the settings page keeps the policy result in a local named `bp1s`, which says nothing about what it holds. Give it a self-explanatory name so the checks below it are easy to read. It is part of a readability pass across the settings and capture code, and behaviour must stay exactly as it is.

In `CheckPassword`, the result of `AuthenticationService.Instance.PasswordPolicyCheck(InputPassword1.Text)` goes into `bp1s`. That flag is then read twice. A negated check sets `ViewModel.Password1Status` and shows `lblError1`. Later it is combined with the equality test between `InputPassword1.Text` and `InputPassword2.Text` to decide whether to go on with the reset or registration path. A reader has to trace the assignment to know that `bp1s` means "password 1 satisfies the policy". I'll rename it to `isPasswordValid`, which reads naturally both in `!isPasswordValid` and in the combined condition.

This is a pure rename of a method-local variable, so only its three occurrences in this method change. No binding, resource or other file refers to it. The existing comment about empty or null entries counting as matching still holds: the policy check remains the only thing rejecting them. No new test is needed. Any existing check that an invalid password shows `lblError1` and blocks the matching branch should still pass unchanged.